The rocket motor sound ignores the volume passed in and always starts at a fixed level. On top of that, the game's sound and model resources are not all released when the sound/model owner is disposed. Callers' volume should be honoured, and everything the class creates should be cleaned up on disposal.

PlayRocketMotorSound takes a volume argument but never uses it. After PlayLooped it sets rocketMotorSound.Volume to a hard-coded 0.7f, and the comment says this resets to the highest volume. So any caller trying to start the motor quieter gets 0.7 regardless. The fix is to assign the parameter. Whether any caller relied on the old 0.7 behaviour still needs a look.

The dispose routine releases only the gate sounds, skipping null entries, and hitDirectionTexture. It leaves out rocketMotorSound, victorySound and defeatSound, and the AnimatedModel instances in itemModels, gateModels and gateKeyOpenModels. I'll dispose those too. The new calls assume the three sounds are always created and that the model collections hold no nulls. If loading can fail partway, null guards like the gate-sound loop's would be needed, so that is worth checking.

AnimatedModel's own Dispose is also changing to release its additional animation controllers, so disposing the models here actually frees those.

A test should pin down two things. First, that the given volume is applied when the motor sound starts. Second, that disposing releases every sound and model the class owns.